The register history record type is spelled "RegisterHisory", and that typo leaks into every caller: the tests, the toolbox history form, and anything else that deserializes register history. It should carry the correct spelling, so the shared API reads properly and is easy to find by search.

Today the test posts two registers for PcbID 000000000555. It then fetches GetRegisterHistory for address 03-1B and deserializes the JSON into a List of RegisterHisory. The misspelling is in the type name itself. The type is probably declared in the common library, so renaming it means updating its declaration and every reference across projects. The toolbox form uses it both as a binding-source DataSource type and as a deserialization target, and both need the new name. Other callers that are not in this list still need a look. A project-wide symbol rename is the right tool rather than adding a correctly spelled alias, because keeping both names would just spread the confusion.

The JSON payload is unaffected, since Json.NET maps properties and not type names, and the URL and query strings stay as they are. The binding source field registerHisoryBindingSource keeps its typo for now. Renaming it would touch designer-generated code, so I leave it alone. The existing test already pins down the behaviour: one history entry with value 16 and PcbId 000000000555 must still deserialize under RegisterHistory.